The translation resources have no shared wording for the standard dialog buttons Cancel, No, Ok and Yes. Each dialog or message box has to spell out these captions itself. The buttons should take their captions from the localized resources, so they match the rest of the translated UI in every language.

This class is the strongly typed accessor for the PrideZa.Translation resources. Each static property calls ResourceManager.GetString with a key and resourceCulture, and the last one today is DictionaryConcreteResultsEc2_ExplanationFatigueRequ. Nothing exposes plain button captions, so code that shows a Yes/No or Ok/Cancel prompt has no localized string to bind to. I could let each dialog keep its own literal text, but then the captions would escape translation and could differ from dialog to dialog.

I'll add four properties, Cancel, No, Ok and Yes, in the same getter pattern as the others. The matching entries, with those exact keys, still have to go into the .resx files (the neutral one and each culture). If one is missing, GetString returns null and the button shows blank. A check worth having is that each key resolves to a non-empty string under the neutral culture. The call sites that show these buttons probably need updating to use the new properties, and I still need to look at which ones.